In the restaurant table-layout designer, the table canvas can scroll, and scrolling breaks the layout. When the canvas is scrolled and a table is dragged, the saved position is off by the scroll amount. A table dragged while scrolled is also clamped and snapped against the visible area rather than the full layout. Layouts loaded while the canvas is already scrolled appear shifted. Stored table coordinates should always be relative to the layout itself, whatever the scroll position, so that layouts look the same after saving and reopening.

Today the designer treats a table control's Location as if it were its layout coordinate. Loading sets Location straight from m.PosX and m.PosY. Dragging takes the cursor in pnlLienzo client coordinates, subtracts _dragOffset, snaps with SnapTo, clamps at 0, and assigns that point. Saving, both the per-move GuardarPosicion call and the two GuardarDiseno calls, sends s.Location.X and s.Location.Y as-is. In a WinForms panel with AutoScroll, a child's Location is in client coordinates, already shifted by AutoScrollPosition, which holds zero or negative values. So as soon as pnlLienzo is scrolled, everything is off by the scroll amount.

The fix keeps the stored model in layout space and converts at every boundary. When loading, I add AutoScrollPosition to PosX and PosY. When saving, I subtract it from Location, in GuardarPosicion and in both GuardarDiseno selections. During a drag, I convert the cursor to layout space by subtracting the scroll before applying the offset, snap, and clamp. Then I add the scroll back to get the client-space destino that is actually assigned. Snapping and the Math.Max(0, …) clamp then work on the real layout grid, so a table can't be placed at a negative layout coordinate even when the view is scrolled. The alternative is to reset the scroll to the origin before loading and saving. That would jump the user's view and still leave the drag math wrong, so I'm not doing that.

There is a related wrinkle in the click handler. It currently clears _moved whenever it sees it set. If that handler runs while a drag is still in progress, clearing the flag loses the fact that the table moved, so the move could go unsaved. I only reset _moved when _dragging is null, and the click is still ignored either way. I should check where _moved is otherwise cleared in the mouse-up path so it doesn't stay stuck true afterward. The comparison that decides whether to move now uses the client-space destino, so jitter inside one cell is still neither a move nor a save.

Other places probably need a look too. Any other code that reads or writes shape Location as a layout coordinate, such as adding a new table, resizing, or hit-testing, should get the same conversion. I should also confirm that AutoScrollMinSize, or whatever drives the panel's scroll extent, is computed from layout coordinates.

Tests should cover a few cases. With the canvas scrolled, dragging a table should save PosX and PosY that, once reloaded at scroll zero, put it exactly under where it was dropped. Loading while scrolled should place tables consistently with the unscrolled view. Dragging past the top-left of the layout while scrolled should clamp at layout 0 rather than at the visible edge. Saving the whole design should round-trip the same values whether it is done scrolled or unscrolled.